Centering a panel window on its owner refers to the monitor-fallback option by a name that the monitor-default enumeration does not use, so this code does not build. The window should still center on the screen nearest the owner's top-left corner.

CalculateCenterOnOwnerPositionInVirtualCoordinates asks PlatformScreen.ScreenFromPoint for the screen under the owner's top-left corner and passes PlatformMonitorDefaultBehavior.Nearest. It then converts that screen's WorkingArea and the owner bounds into DPI-aware coordinates. The enumeration's members include DefaultToNearest and DefaultToPrimary, and DefaultToPrimary is what ScreenFromVisual compares against. So Nearest is a stale name, and the sibling call that used UseNearest has the same problem. The fix is to use DefaultToNearest. I am not adding an alias member, because that would keep several names for one behavior.

Nearest, not primary, is the right choice. An owner dragged partly off every monitor should still center its child on the closest screen instead of jumping to the primary one. Apart from the enum value, the rest of the method stays as it is. A test should place an owner whose top-left lies outside all screens and check that the result falls inside the nearest screen's working area. I also still need to check other callers of PlatformMonitorDefaultBehavior for old member names.